In changeDifficulty, ReturnLevelText copies its parameter into a local that adds nothing, and the extra alias makes the difficulty-name lookup harder to read. Tidy the method so it compares the incoming value directly, and keep every level name it returns exactly as it is.

ReturnLevelText takes an object num and immediately assigns it to a local object level. It then runs a chain of RuntimeServices.EqualityOperator comparisons against 0 through 4, returning "practice", "beginner", "advance", "expert" or "uberhell". The local is never reassigned and has the same type as the parameter, so it is pure noise. The fix is to drop it and pass num straight into each comparison. I could instead turn the chain into a switch or a lookup array. But the values arrive as object, and EqualityOperator may apply loose equality across boxed numeric types, so a switch on object or an int cast could change which inputs match. Keeping the existing comparisons avoids that risk.

The branches, their order and their strings stay the same, and so does whatever follows the last branch. Callers are unaffected because the signature does not change. A test should feed each of 0 through 4 and confirm the same string comes back. It should also feed an unmatched value such as 5, or a non-numeric object, and check that the fallthrough result is unchanged.